Three programs read the same shared database tables (messages, messagesIn and logCargadeDatos), but each program's dataset declares their columns on its own. The lists have already drifted: the reports dataset's messages table lacks the idenvio and codigo columns that the other two carry. Every schema change has to be repeated by hand in several places, and one is easily missed. Each of these tables should be declared once and used by all three programs, so they stay identical. The other datasets' tables should also get the same typed-table behaviour that DsMensajes already has.

Right now DsMensajes keeps a private shared array, MessageColumns, holding name and type pairs for the messages table. It also has a nested abstract class, TypedTable(Of TRow). That class takes a table name and such a pair array, adds the columns in order, and reports the row type. It builds rows through Activator.CreateInstance, with binding flags that also reach non-public constructors, and it exposes a Count property. Three tables in DsMensajes share MessageColumns. The messagesIn and logCargadeDatos tables pass their column pairs inline. The ds_mensajes and dsreportes datasets declare the same tables as plain DataTable subclasses, with one Columns.Add call per column.

The real problem is duplication across programs. MessageColumns is private to DsMensajes, and TypedTable is nested inside it, so the other datasets cannot reuse either one without reaching into another program's dataset. That is why they copied the columns by hand. The copy in dsreportes has already fallen behind: its messages table stops at isalert and goes straight to priority, with no idenvio and no codigo.

I'll move TypedTable out to top level, next to TableAdapterManagerBase, in a file the programs share. Beside it I'll put a public module holding the column pairs for Messages, MessagesIn and LogCargadeDatos. DsMensajes, ds_mensajes and dsreportes then all pass those arrays. I considered only making MessageColumns public and leaving TypedTable nested. That would tie the other programs to DsMensajes for a definition that belongs to the shared database, not to one dataset. The pair-array form is already what TypedTable expects, so keeping it avoids a new abstraction. Tables that belong to only one program, such as EnviosProgramados, can keep their own inline pairs while still gaining the typed base.

There are edge cases. The dsreportes messages table gains two columns, and priority moves from the 16th position to the 18th. Any code there that reads messages columns by ordinal rather than by name probably breaks, and it still needs a look. The ds_mensajes tables and the dsreportes tables that change base class now get a Count property and a reflection-based row factory. With DataRow as the row type, that should act like a plain table, but anything in those two programs that already defines a Count member or overrides row creation needs checking. Any reference to the nested DsMensajes.TypedTable elsewhere must be updated to the top-level name. The shared arrays are ReadOnly fields, but their elements can still be changed. Nothing should write to them, since every table construction reads them.

Beyond the three dataset files, ds_mensajes also has an estadoEnvios table and probably other tables built the same way. I'll switch those to the typed base with inline pairs for consistency. I also need to make sure that the shared file is compiled into all three projects.

A test should build each dataset and confirm a few things. The messages, messagesIn and logCargadeDatos tables should have identical column names, types and order in all three programs, matching the shared lists. NewRow should return the declared row type for the tables with custom rows, such as messagesMethodsRow and messagesInRow. Count should equal Rows.Count after adding rows. Finally, the test should pin down that the reports messages table now includes idenvio and codigo.